On form T1273_7, the "beginning total" calculations for several rows store their result in the wrong field. Each one reads a row's entered value from T1273_7_84, _90, _96 or _102 and multiplies it by 1000. The product is then written two fields earlier instead of into the row's own total field. That overwrites unrelated data and leaves the intended total empty. The totals need to land in the correct field for each row.

Each of these calculation methods reads one field with Context.GetRelatedValue and scales it by 1000 into beginningTotal11 through beginningTotal14. It then calls Context.Assign for the current multiple, but the target field id is the source id minus two: 84 goes to 82, 90 to 88, 96 to 94, 102 to 100. The rows appear to be laid out in blocks of six (84, 90, 96, 102), so the target should be the source plus one: 85, 91, 97, 103. The current ids probably land on a field belonging to an earlier part of the same block. That explains both symptoms: those fields get overwritten and the real totals stay unset. The neighbouring "price is copied as entered" methods follow the same block pattern. The right fix is to correct only the field id passed to Context.Assign and keep the read and the multiplication as they are.

I should check the earlier beginningTotal methods, below index 11, to see whether they use the same plus-one offset. Their ids aren't in the hunks I'm touching, so I need to look rather than assume. I also need to confirm that fields 85, 91, 97 and 103 are meant to hold these totals and that nothing else writes to them. A test should enter a value in each source field for a given multiple and check two things: the matching plus-one field holds the value times 1000, and the fields at minus two are left unchanged.